When the community members panel fails to load its users, the exception is rethrown from the loader and escapes to whatever awaits it, which can break the panel. A load failure should be logged and leave the current list untouched, so the panel keeps working.

Right now CargarUsuariosComunidad wraps its work in a try/catch that only rethrows. So any failure while fetching or mapping community users goes straight to the caller. The summary comment even says exceptions are not handled here. The loader is async and is probably awaited from a UI event or load handler. If that handler doesn't catch, a transient fetch error can break the view. I'd rather handle it inside the loader than add try/catch at every call site.

I'll catch the exception and write its message with Console.WriteLine, matching the "❌ Error al..." style. ItemsSource is assigned only at the end of the try, so a failure leaves UsersComunidadList showing whatever it had before, which I think is the right outcome. I'll update the summary comment to say failures are logged and the list stays as it was. A test should force the user fetch to throw and check that no exception escapes and that ItemsSource is unchanged.